In the one-touch call box, clearing or invalidating the function type or the short message wipes the entry's contact instead of the field being edited. Picking a type without an open codeplug, for example, loses the chosen contact. Each dropdown should reset only its own field.

In the handler for ddl_Type, when the selected item is not a LangchangeAbleText<byte>, the code sets _ota.ContactId to 0 and returns. The ddl_Msg handler does the same in both of its early exits: when nothing is selected and when the item is not a FastMsg. These look like copy-paste from the contact handler. Without a codeplug, ddl_Type probably holds only its designer texts, which fail that cast, so choosing one erases the contact and leaves FuncIndex untouched. The fix is to reset the field each box owns: FuncIndex for the type box and ShortMsgId for the message box. The surrounding control flow stays as it is.

A test should bind an entry with a contact and a nonzero FuncIndex, pick a type with no codeplug loaded, and check that ContactId is unchanged while FuncIndex becomes 0. A second test should go through the normal path and check that contact, type and message each write to their own field. It should also check that an all-call contact resets the function and the message, and that the type box is then disabled.